Several UI test classes each carry their own copies of the same helpers: unique-name generation, inserting a row and reading back its identity, filling and saving an edit dialog, reading the grid, selecting a row, bringing a tab-hosted page to the front, and clicking delete. The copies have drifted. Some handle date pickers or fall back to matching combo boxes by text, and some do not. The Wechat tests should use one shared set of these helpers, so that a fix made in one place applies to every test class. Behaviour and assertions must not change.

Right now the Wechat test class defines its own private helpers. `U` appends a per-class `Interlocked` counter and part of the clock ticks to a name. `Ins` runs a statement with `select @@IDENTITY` through `SQLHelper.ExcuteScalar` and returns the id as a string. It also has `Fill`, `Edit`, `Grid`, `Select`, `Front` and `Click`. The basic-data and operate test classes have near-identical copies, and I am pulling those out alongside this one. The copies differ in small ways. The basic-data `Fill` falls back to `FindStringExact` when setting `SelectedValue` on a combo box misses, and it handles `DateTimePicker`. The Wechat `Fill` only sets `SelectedValue` or `Text`. The operate `Edit` picks combo box entries purely by text. Keeping three versions means a fix to one never reaches the others.

My plan is to bring in the shared page helpers with a `using static`, the same way the other test classes do, and delete the local copies. Identity inserts will go through the fixture's insert helper, which returns an int. Besides `NewRooms`, only `Open` and `Shows` stay local, because they are specific to how this class opens Wechat pages and checks the grid. I am not building a base test class. The tests already share `AppFixture` through the constructor, and static imports keep call sites unchanged: `Edit(page, "btnadd", …)`, `Grid(page)`, `Select(page, …)` all read as before. The one exception is the operate tests, whose text-only combo matching needs a separately named by-text edit variant, so it does not silently change meaning.

Because the shared insert returns an int and not a string, `NewRooms` has to hold `fid` and `uid` as ints. String concatenation into the SQL still works with ints. Each room id needs `.ToString()` so that `rooms` stays a `List<string>` for the callers that splice `rooms[0]` into later inserts. `tid` in the serve-info test becomes an int and is passed to `Edit` as a column value. That is fine because the fill step calls `ToString()` on the value before assigning it. The `using PropertyMS.DAL` and `PropertyMS.Setting` imports are no longer needed once `Ins` and the reflection into `BasicListPage` leave this file.

Behaviour I must keep: the Wechat `Select` sets `EditID` through reflection only when the page `is BasicListPage`, while the basic-data copy did it unconditionally. Some Wechat pages are probably not `BasicListPage` subclasses, so the shared `Select` needs to keep that guard, or the bind and record pages will throw. `Click(page, "btndelete")` maps directly onto the shared `Delete`, which brings the page to the front and returns the dialog messages. The serve-type and room-bind assertions check those messages, so `Delete` must return them. The shared `Fill` being a superset is harmless here, since SelectedValue matching already works for the Wechat combo boxes.

There is one side benefit. With a single counter behind `U`, names generated in different test classes no longer rely only on tick noise to stay unique, which probably makes accidental collisions less likely.

No new test is needed. The existing Wechat facts pin the behaviour down: validation messages from `Edit` ("请选择分类！", "保存成功！"), the in-use delete refusal, unbinding removing the openid rows, and the bind report counts. All of them should pass unchanged against the shared helpers. I also need to check the helper removed from the other test file, `SelectRow`, which raised `dtgv_Click` itself, and its callers, because they now depend on the shared `Select`.